Scene loads across the selection, result, pause, options, championship and in-app screens use bare build indices such as 1, 5 and 6. Readers cannot tell which scene each number means, and reordering the build list would silently break navigation. Every scene load and scene check should name its scene.

Today, in SelectionManager, LoadBattleLevel calls Application.LoadLevel(5) and pressedBack calls Application.LoadLevel(1). The meaning of those numbers lives only in comments like "before level 5 loads". Other managers (ResultManager, ChampionshipGameManager, OptionManager, InAppManager, LevelManager, BotonPopUp, BotonMenu) repeat the same literals, including the checks on Application.loadedLevel == 6. A comment in InAppManager says index 1 is the main menu "in the Escenas order". So GameManager.Escenas already encodes the build order, and I can cast its members (MainMenu, Battle, Results) to int rather than add new constants or switch to loading by name.

I'll update every call site together so no stray literal is left. I'll also reword the comments so they refer to "the battle" or "the main menu" instead of a level number. The enum values still have to match the build settings. A check, probably a test, should confirm that Escenas.MainMenu, Battle and Results resolve to 1, 5 and 6, so behaviour stays identical to today.